The scene-building code in FieldScene carries small bits of noise. A constant name is passed through string.Format with no arguments, and the unit scale is spelled out by hand as a new vector. Tidy these so the cell and ball setup reads plainly, with no change in behaviour.

When FieldScene builds a cell node, it sets the local scale with new Vector3(1, 1, 1). It names the cell and ball objects with string.Format("Cell") and string.Format("Ball"). Both string.Format calls get no arguments, so they only give back the literal and add a call for nothing. Vector3.one holds the same value as the hand-written vector, so using it keeps the scale the same. The names stay "Cell" and "Ball" when the literals are assigned directly, so nothing that finds these objects by name should notice. Neither string has braces in it, so dropping the format call cannot change the text.

I leave the other setup calls alone, such as Vector3.forward, Vector3.zero, Quaternion.identity and the parent assignments. They are already in the plain form. The same cleanup touches GameScript, where StartNew((Field)null) becomes StartNew(null). That only holds if no other StartNew overload takes a single parameter that null converts to, unless that parameter's type is a base of Field. Otherwise the null call turns ambiguous or binds to the other overload, so I need to check the overloads before I drop the cast. No new test is needed. At most, a scene-setup check could confirm the object names and a unit local scale.